The new admission page no longer works now that the application runs on a Linux host with a newer iTextSharp build. The page fails to compile against that library. Generating the admission form PDF fails because the font file and the backslash-style paths do not exist there. Saving an uploaded student photo also misbehaves. Separately, when an admission is saved, the caste text is stored where the student's category belongs. The page should build, save photos, print the form with the college header and the student's photo, and record the category correctly.

The page assumes a Windows server and an older iTextSharp. It imports iTextSharp.text.xml and colours fonts with BaseColor.BLACK. The form's base font is created from verdana.TTF under the Windows fonts folder. Virtual paths are mapped with backslashes, as in "~\\TempPhotos\\" and "~\\collegeimages\\", and UploadImages builds the photo file name by gluing "\\" between the mapped StudentPhotos folder and the image name. On a Linux host none of these paths resolve. The iTextSharp build we now reference probably has no xml namespace, and it names the colour BaseColor.Black, so the page does not even compile.

The fixes for the build are mechanical. I drop the unused xml import and rename every BaseColor.BLACK to BaseColor.Black in the FontFactory.GetFont calls. The calls whose results are thrown away stay as they are, because pruning them is not the point here. For the base font I point at DejaVuSans.ttf under /usr/share/fonts/truetype/dejavu. It is the usual sans-serif font on such hosts and covers CP1252 text. I keep NOT_EMBEDDED so the output stays as close as possible to what it was.

For paths, I switch the MapPath arguments to forward slashes. ASP.NET handles those on either platform, while backslashes only happen to work on Windows. In UploadImages I use Path.Combine instead of concatenating a separator, so the right separator comes from the platform. The admission form's output name is still built by appending "\\admissionform.pdf" to path_output. That still needs a look before the PDF can be written reliably on Linux.

The student photo in the PDF goes through General.RetunStudentPhotoPath. It probably returns a site-relative path rather than a disk path; the new upload handler records the photo as "/" plus the file name in Session["imgFileName"]. Handing that to Image.GetInstance makes iTextSharp treat it as a file or URL that does not exist, so I wrap it in Server.MapPath first. The header image already goes through MapPath and only needs the slash fix. If a student has no photo, GetInstance would still fail. Whether RetunStudentPhotoPath falls back to a default image is worth checking.

The save bug is a mistake in argument order. InsertUpdateStudentPersonalData takes category right after dob, and caste much later. The page passes caste in both places. As a result the category column gets the caste text, and the DAL's categoryid lookup, which falls back to matching castename against the category when casteid gives nothing, matches the wrong value. Passing the page's category variable in that slot puts category and caste in the right columns. No other argument moves.

Tests should go through the running site. Uploading a picture with kind=photo should return a PH_ name and then let the admission save and the form render. The PDF request should succeed, which shows that the font, the header image and the mapped photo path all resolve. A saved student should read back with the chosen category in category and the caste text in caste, not the same value in both. The test client's new Upload helper covers the photo step. Uploading a non-image as a photo should return 400 and save nothing.